The object editor misbehaves in two ways. The pick list of placeable objects includes spawned "(Clone)" instances alongside the real templates. Placing a settlement with no current player selected crashes. The editor should offer only template objects, and settlement placement should quietly do nothing when there is no player, the same as unit placement.

CreatePickList fills pickList with every object tagged "ObjectEditor" via GameObject.FindGameObjectsWithTag. Instantiated copies probably keep the tag, so once things are placed, their "(Clone)" instances appear in the list as if they were templates. I'll keep the tag query and drop anything whose name ends in "(Clone)", converting back to an array. This needs System.Linq imported, which still needs a check. Filtering on the name suffix is a heuristic: a clone that gets renamed would slip through.

In the settlement placement path, currentPlayer is passed to Settlement.PlaceTestSettlement and dereferenced for currentPlayer.Faction.Architecture without a null check. The existing comment itself notes that PlaceUnit has that check and this path doesn't. I'll return null early when currentPlayer is null, before the call. The existing `set == null` handling suggests callers already cope with a null result, though that is worth confirming. A test should cover placing a settlement with no player and confirm that the pick list excludes clones.